The terrain viewer window's capture, decision and route-generation code still refers to members under old names: the plan and 3D views, the drop list, status text, notice panel, busy flag, cancellation source and various helper methods. The rest of the partial class now declares these under different names, so this part no longer fits with the rest of the window and probably does not build. Each reference should point at the member the window actually has now, and behaviour should stay the same: PNG composites, decisions, route edits and drainage generation must keep working as before.

This part of TerrainViewerWindow holds the composite capture, DecideAsync, ApplyEditAsync, ApplyRouteEditAsync, the lazy water-scene loader and the drainage generation routine. All of them reach into state that other parts of the partial class declare. Those declarations now use a different vocabulary. The plan view is `view` and the after or 3D view is `afterView`. The overlay list is `drainageOverlay` and the status line is `noteLabel`. The scene loader is `BuildWaterAsync`, which already resets `waterTask` on failure. The cancellation source is `studyCancel`, the context is `drainageContext`, and UI feedback goes through `showNote`, `showBusy` and `showSituation`. Meanwhile this file still talks about `_planView`, `_terrainView`, `_dropList`, `_statusText`, `_noticePanel`, `_generateCts`, `_applyingEdit`, `_project`, `_routeDraft` and `_selectedRoute`. The cause is purely naming drift between the parts, so the fix is to rebind every reference rather than add compatibility aliases. Aliases would only leave two names for one piece of state.

For each old name I need the member that has the same job. The capture size fallback and the two panel captures move to `view` and `afterView`. The overlay stamp becomes `CaptureCaptionLines()`. The divider stamp on the composite becomes `DrawCompareLabels`. The single-view capture post-processing becomes `Captioned(A(raw))`, which matches what the image-save path elsewhere already does with `Captioned(A(png))`. The name `A` is unclear, and I will leave it as the class defines it. In the edit paths, `RefreshScene` maps to `ShowStudy`, `ShowDropDetails` to `OnAccumulationSelected`, `RefreshRouteUi` to `RefreshDitchTab`, and `ShowWarnings` to `showSituation`. The concern here is that each replacement really does the same job. I should read `ShowStudy`, `RefreshDitchTab` and `OnAccumulationSelected` to confirm, rather than trust the names.

One mapping is not a pure rename. DecideAsync currently bails out on `_isClosed`, and the nearest existing notion is `!IsVisible`. A hidden but still open window would now also skip the decision. That is probably acceptable, because the decision would only redraw a window nobody sees, but I should check that nothing hides the window while decisions are still expected to apply.

The control flow stays as it is. ApplyEditAsync keeps its try/finally, so `studyBusy` is cleared even when the edit throws. Generation still cancels any earlier `studyCancel` before replacing it, and still turns the generate and cancel buttons back in the finally block. The empty-route branch still writes the warnings and returns before applying anything. The composite arithmetic is untouched as well. Each panel gets at least 32 pixels, rounded down to an even number, and the composite copies only the rows that both captures have. The default size still assumes at least 320 by 240 units, doubled in width for the two panels.

Other parts of the partial class need the same treatment, and some of them clearly have it already. The water-build file now uses `noteLabel`, `waterTask` and `surface`. The export file uses `VideoButton` and `basemapLabel`. The fields this file uses, `_cancelButton` and `generateButton`, must be declared somewhere. `_cancelButton` now appears in the declarations part, and `generateButton` I still need to confirm.

Tests should pin down a few things. The panel width should come out as 500 for a requested width of 1001 and 32 for a width of 40, and the composite should be as wide as the two captures together. `studyBusy` must be false after an edit that throws. DecideAsync must do nothing when the window is not visible. A cancelled generation must leave the cancel button hidden and the generate button enabled, and must set `studyCancel` back to null. A generation that finds no routes must change nothing in the drawing and must report its warnings through `showNote`.